On fast transfers the upload form's time-left estimate is wrong: once more than one byte moves per tick, it reports nothing left even though much of the file remains. The estimate should stay accurate at high rates, such as 20 MB a second.

GetTimeLeft divides elapsed ticks by the bytes done since _startByte, using long arithmetic, and keeps the result in bytesPerTick. Despite that name, the value is ticks per byte. When transfers run faster than a byte per tick, the division truncates to zero, so timeRemaining becomes zero no matter how many bytes remain. At 20 MB a second over one second, the true rate is half a tick per byte, which rounds down to 0. I'll compute the ratio as a double and cast only the final product to long for the TimeSpan. That keeps the fraction without reworking the string-building that follows.

The existing test already sets _startTime through reflection. I'll add a case beside it: an initial call with 100,000,000 total and 0 done, then _startTime one second back, then 20,000,000 done. That should give "4 seconds". Slow rates behave as before, apart from no longer being truncated.